The generated model classes, including the table wrappers such as TableTabela_VAT, now sit in the LannoDex namespace and no longer in MelvoNia.Model. The Auto_Dekretacja_PR program class Tw_ROB_Z and the other programs still point at the old namespace, so they will not compile until every reference follows the move.

Tw_ROB_Z imports MelvoNia.Model. Its tableTabela_VAT field, the handle for 'Tabela_VAT', is declared and created with the fully qualified MelvoNia.Model.TableTabela_VAT. After the move that name no longer resolves. Changing only the using directive is not enough here, because the field names the namespace in full. Both the import and the field's type and constructor have to point at LannoDex.TableTabela_VAT.

I could drop the qualifier and rely on the using directive alone. That risks ambiguity with types in the surrounding MelvoNia namespaces, so I keep the explicit qualification and only change its root. The same swap is needed in every other program that imports MelvoNia.Model. Some of them also switch MelvoNia.AllPrograms to EMat.AllPrograms, or MelvoNia.Const to EMat.Const. The program namespaces themselves, such as MelvoNia.Auto_Dekretacja_PR, stay the same. The main check is that the solution builds with no remaining reference to MelvoNia.Model. Tw_ROB_Z should also still reach the VAT table as before.